The PVP duel screen (activity 61) has no working view today. The only duel test connects to the server, calls PVPDuelMode.ApplyMyPVPInfo directly and checks the model's fields, so nothing shows that a player who taps the duel button actually sees anything. The player should see their score, rank, combat-power rank and dragon card count after tapping the main-view button for activity 61. They should be able to start a match and see the opponent's name. An unranked player should see the unranked text, and a refused match should show its error code.

Right now PVPDuelView is a shell that only declares its asset bundle URL and its MiddleLayer layer. The duel data flow works. PVPDuelMode.ApplyMyPVPInfo asks the server through 36.1, and the reply fills MyInfo and raises UPDATE_MY_PVP through dataUpdated. But no screen consumes it. The existing test stops at that level, with a hand-written 36.1 reply and assertions on MyInfo.score and fightRank. That proves the control parses the packet. It does not prove the player can see any of it.

The view has to become real. It needs an Init that binds the close, rule, reward, rank, start and mop-up buttons, the topList labels myjf, mypm and myzl, the dragoncard value and the matchOk panel with both heads. It also needs to report panelID as the PVPDUEL activity so the main view's btn_act_61 opens it. When the view opens, it calls ApplyMyPVPInfo, shows what it already has, and subscribes to dataUpdated to refresh when the reply arrives. I could add another control-level assertion for the new fields instead, but that repeats what the old test already covers and still misses whether the screen is wired. So I am replacing the old test with ones that drive the UI.

The first test enters the world with the shipped script, waits until the activity button is active in the hierarchy, and taps it. It then waits for myjf to read "1200" and checks that mypm is "4", myzl is "9" and the dragon card label is "5". matchOk must start hidden. Tapping btn_start should then reveal matchOk with the enemy name "rival". The waits poll the label text rather than just the object's existence, because the view opens before the 36.1 reply lands. Checking only that the label exists would race the server.

The edge cases are the ones a player actually hits. A player with score, rank and fight rank all zero must not see "0" as a rank. The rank label should show the unranked text, which in tests surfaces as the localisation key "PVPDuelView_200". The second test appends overrides for 36.1, returning zeros, and for 36.5, returning error 44, to the shipped script. When the match is refused, the top UI layer should carry "Errorcode 44" and matchOk must stay hidden. Both tests close the view with btn_close, and the server is stopped in the finally block, so a failed test does not leave the next test in the AppNet collection with a running server.

Beyond the view itself, the ShowMyInfo, ShowMopUp and DataUpdated handlers need to map the mode's update codes to these labels and to the match result. The handler should probably unsubscribe in CancelUpdateHandler, since the view is destroyed on close (isDestroy is true). Whether matching is cancelled from the matching window, and how the cross-rank page opens, still need a look in PVPDuelControl. These tests only pin down the score labels, the unranked text, a successful match and a refused match.